Several local variables in the character movement and state code have names that describe the wrong thing. Down-plus-jump on collision types 5 to 7 drops the character through a platform, but the flag is called `inQuicksand`. The shield advance and retreat speed factor is called `key6`. The flag that is true when the character is moving down is called `up`. Readers have to rely on comments to correct these names, which slows review and invites mistakes. The wanted outcome is that each variable is named for what it actually holds. Behaviour must stay exactly the same.

Three locals in this file have names that mislead. In the jump handling, when `c.keys.keyJump` is held, the code checks the collision one unit below the feet with `CharCols.GetCol(c.loc + new Vector2(0, 1))`. For cases 5, 6 and 7 it sets `inQuicksand`. If `keyDown` is also held and that flag is set, the character switches to the "fly" animation and state 1, so it drops through. The comment already calls this droppable ground, and the name talks about quicksand. In the shield state, `key6` starts at 0 and becomes 0.5 when a run key is held. It is negated when `c.face == 0`, negated again for "shieldret", and then eased into `c.traj.X` against a target of 400 times itself. It is a step factor, not a key. In the vertical movement code, `up` is assigned `c.traj.Y > 0`. The comment has to admit that it is really true when moving down.

Nothing here is a functional bug. The cost is comprehension: every reader has to reconcile the name with the comment or with the expression. I plan to rename them to `onLedge`, `shieldStep` and `falling`. `falling` matches what `c.traj.Y > 0` means. Where a comment only existed to apologise for the name, I can shorten it to a plain statement. I also want to drop the redundant `inQuicksand != false` and test `onLedge` directly, which has the same truth value.

I could instead flip the meaning of `up` so that it matches its name. That would mean changing what `CharCols.TestCol` receives at every call site, or inverting the argument. It risks a behaviour change in collision, and collision is the most fragile part of this code. Renaming keeps every value identical. The rename has to cover all uses in this scope: the landing test `TestCol(c.loc, falling, forceUp, false)` and both top-corner checks at `-SIDE_BOUND` and `SIDE_BOUND` with `-TOP_BOUND`. Missing one would simply fail to compile, so the compiler catches partial work.

For edge cases, the shield path still applies both negations independently. Facing left while retreating therefore still gives a positive step, and with no run key the factor stays 0.0. The drop-through still requires both `keyDown` and the ledge flag. Other files in the same cleanup get similar renames, such as the flip/face agreement flag and the camera's min and max bounds. Those are separate edits, and this file does not depend on them.

A test should pin behaviour rather than names. It should check that down-plus-jump over collision type 5, 6 or 7 moves the character to state 1 with the "fly" animation, and that other types do not drop it. It should check that shield advance and retreat produce the same `traj.X` sign and magnitude for each facing. It should check that a character moving down still lands, while one moving up still stops at a ceiling corner.